On the Android map screens, redrawing a route clears the old route line but leaves its start and end markers in place. After a few redraws, stale pins pile up on the map and point to places that no longer belong to the current route, which confuses users. Each redraw should show only the markers for the route that is currently displayed.

In BaseMapFragment the route-drawing method removes the previous polyline through the stored `line` field and then adds a new one. It also calls DrawMarker for the route's start and, when drawEnd is set, for its end. The markers DrawMarker returns are thrown away, so nothing can remove them later. That is why every redraw stacks fresh markers on top of the old ones. I'll keep the start and end markers in fields, as is already done for the line, and remove them at the same point the line is removed. Then the stored markers are replaced on the next draw.

Some edge cases matter here. The removal has to be null-safe, because no marker may exist yet. It also has to run even when the map isn't resumed or the route is invalid, so that clearing the route clears its pins as well. I'm assuming DrawMarker returns the Marker it adds, and I still need to confirm that. One more case: when drawEnd is false, an endMarker left over from an earlier draw would still be removed, which is what I want. A test should draw a route twice, or draw one and then clear it, and check that only the current markers remain.